In this tree control, the two places that add a node and then announce it to subscribers decide whether to announce based on the wrong event. A subscriber that only listens for "node added" can get no notification or a crash, so node additions must be reported reliably.

Both add paths rebuild the tree and look up the new node with FindNodeByID using the row's ID. They then set it as the selected node and raise NodeAdded with a TreeViewEventArgs marked ByMouse. The guard before that call, though, checks SelectNode for null, not NodeAdded. When only SelectNode has handlers, NodeAdded is null and invoking it throws a NullReferenceException. When only NodeAdded has handlers, the guard fails and the event is never raised. The fix is to null-check the same delegate that gets invoked, in both places.

I keep the existing explicit null-check style rather than reworking how events are raised, so the change stays minimal. I also leave the event arguments as they are. A test should subscribe to NodeAdded alone and confirm it fires after each add path. It should then subscribe to SelectNode alone and confirm nothing throws. FindNodeByID may return null, which passes a null node to handlers; that is unchanged here and still needs a look.